The test that checks exception codes map to their texts also drives a simulated gauge through several failing reads and a write. That mixes two concerns and ties a plain text-table check to the gauge and port. It should check only the code-to-text mapping.

Today ExceptionRepliesGiveTheirCodesText opens a Gauge with "H 0 1". Through its port it makes ReadBack and Main.ModbusWrite calls that should fail, and asserts gErrCode and gErrDesc for codes 2, 3 and 1. Only after that does it loop codes 1 to 9 against the texts array. The first half depends on the simulated device, the port and global error state. The second half is a pure lookup. So if the gauge or port fails, a test whose name promises only code texts fails too. I'm dropping the gauge block and keeping the loop, so the test stands alone.

The gauge-level exception replies still matter: an out-of-range address, too many registers, an unsupported function code, and a rejected write of 124 registers. I need to check whether another test already covers these. If none does, they belong in a separate test. The helpers for reading, writing and pumping are moving into the shared Program module alongside the new Answering overload, so such a test could probably use them. The remaining test should pin down that each code from 1 to 9 yields exactly its entry in texts.